The medal item view in the challenge showroom reports the position and id of its medal container, but it does not say how large it is. A swipe table built from these items has to be given the page size, so right now the size has to be worked out elsewhere. The item should report its own size, taken from its bounds, so the table can be sized from it. The file also has several unused using directives that should be removed.

The medal item already exposes ItemContainerPosition, taken from _medalContainer's TransformModel.Position, and ItemContainerId, the container's id. Swipe tables are constructed with an itemSize argument. The new ScalableSwipeTable also takes a container position and a scalable item id, which line up with those two properties. So the one missing input is the size, and the item is the natural place to get it. I plan to add an ItemSize property that builds a Size from BoundingRect.Width and BoundingRect.Height. I use the item's own bounding rect rather than the container's, since the table pages by whole item. One caveat is that BoundingRect is probably only meaningful once the scene object is loaded and laid out, so callers should read ItemSize after initialization. That still needs a look where the table gets created.

While in the file, I am dropping the using directives it no longer needs. These are the SwipeTable sub-namespaces (VerticalPlacementStrategyes, Widgets, Widgets.Controllers and NavigationController), Localization, Extensions, SceneInspector and UIModels.Button. The Widgets.SwipeTable namespace itself stays. The places that build the medal swipe table should pass ItemSize, ItemContainerPosition and ItemContainerId through. A test should check that ItemSize matches BoundingRect's width and height, and that the file still compiles without the dropped usings.